The unit-selection helper that picks a tank closest to a requested power uses cryptic names (`duid`, `minResult`). Callers and readers can't tell what the out value means or what the loop tracks. Rename them for clarity without changing behavior.

GetTankByPower scales the requested power by mult and rounds it. It then walks the tanks of the given type and keeps the one whose power differs least from the target. It returns that tank's name and passes out its id. The out parameter is called duid and the running minimum is called minResult. Neither name says what it holds. The minimum is the smallest power gap found so far, and the out value is a default unit id. I'll rename them to minPowerGap and defaultUnitId throughout the method.

This is purely a rename. The strict less-than comparison, the 99999 starting value, the zero initialisation of the out value and the empty-name check after the loop all stay as they are. Because duid is a positional out parameter, callers don't bind to its name. Any caller using a named argument `duid:` would break, though, so I still need to check call sites. Existing behavior tests should pass unchanged.